When the session start request fails at the title screen, the game shows the error popup and then gets stuck: nothing resends the request, so the player cannot reach the home screen without restarting. After the error popup is dismissed, the request should be sent again.

In TitleView, the step that waits for the session response only acts when netManager.Result is Success. It stores sessionRes.gsid in appData.SessionID and calls StartStepDecision. On any other result nothing happens, so the view stays on that step. The comment there even says a failed request leaves the step waiting with no retry. I am adding an else branch that also calls StartStepDecision. SessionID is still unset in that case, so the decision probably takes the session branch again and sends the request again. That reuses the existing flow instead of adding a separate retry state. I need to check that the error popup is handled before this point, so that the retry happens only after the player dismisses it.

For the test, I am adding one to the title tests. It restarts after a first start and makes the fake server answer SessionStart with code 91 and the message "session refused". It clicks Start until that text shows up. Then it removes the override and clicks btnDecide until HomeView appears, which proves the request is sent again and succeeds. The same file also covers related stalls. The two resource-load error branches only log today. I am making them release the loader list and go back to WaitCRCList. I am also splitting the unit resource ID list with RemoveEmptyEntries, so a trailing newline cannot produce an empty ID that gets picked.